The loops that fill the "Accepted Values" nodes for elements and composite sub-elements read poorly. The loop variables carry a misspelled name ("AccenptedValue"), and each one is copied into an extra `value` local before being used. I want these loops cleaned up so they are easier to read, with the tree output left exactly as it is.

Both loops walk an `AcceptedValues` collection, one on `compositeElement` and one on `element`. Each names its loop variable with a typo, `composite_AccenptedValue` or `element_AccenptedValue`, and then copies it into a local `value`. That local is used only once, to set `avText`, which then drives the Codes lookup. So there are two pointless copies of the same string, under names that make the code look stranger than it is. I'll name both loop variables `acceptedValue`, drop the `value` local, and set `avText` straight from the loop variable.

The loops live in separate scopes, so using the same name in both causes no clash. I'll keep `avText`, because the Codes and CodeList logic after it refers to that name. Leaving it means none of the lookup code needs to change. This is purely a rename, so nothing outside these loops needs to change. A test over a node with some codes matched and some unmatched should confirm the tree text stays the same for composite sub-elements, where only Codes is checked. It should also confirm it for plain elements, where Codes is checked before CodeList.